When the world ranking is selected in the fan club franchise rank screen, it only lists the clubs the server ranks. The player's own fan club never appears, unlike in the country views. The world list should also show the player's club after the ranked entries, so players can see where they stand globally.

The slide keeps the selected scope in currentSelectedCountrySuffix and uses "world" for the global view. It passes that value straight into fanSectionGlobalRankScrollerController.FillData. The controller treats an empty suffix as the global view, so "world" is probably handled like a country code and the step that appends the own fan club never runs for the global list. I don't want to teach the controller a second spelling of global. Instead I'll map "world" to string.Empty at the call site, with a short comment, and leave the controller's contract as it is. The request still sends country "world", because that mapping only affects FillData.

The existing test claims the world list holds only what the server ranks, with three cells. It should now expect four cells and the own club name, "Northbridge Rovers", in the last cell. The ranked cells stay in their positions, so their checks remain as they are.